The next-schedule status (Wait, Cancel, Executing) and last-run result (Success, Failure) are shown as Japanese text. These cells should show an icon instead, and nothing at all for values outside those sets, so they match the grid's icon-style display.

Right now `CreateNextScheduleStatus` and `CreateNextScheduleExecuteResult` map the known codes to text such as 待機中, 停止, 実行中, 正常終了 and 異常終了. Any other value falls through and comes back as the raw string. I want both helpers to return an `Image` instead. The cells are probably bound to image columns, where a string value would not render. There is no artwork yet, so each known code gets a blank 16×16 `Bitmap` as a placeholder, and I note that in the summaries. Unknown codes, including null, now give null, so the cell stays empty instead of echoing the code. The comparison is exact and case-sensitive, as the switch was.

Every caller has to be checked. They must accept an `Image`, and the columns they fill must be image columns. A fresh bitmap is made on each call, so disposal may need a look if rows are rebuilt often. A test should check that each known code gives a non-null 16×16 image, and that an unknown value or null gives null.